The query that walks a registration's ancestor chain returns wrong values. The starting row shows its real RegNo, but every ancestor row shows its RegID in the RegNo column. Callers need the actual registration numbers for the whole chain so ancestors display and match correctly.

The recursive CTE Ins_Master has an anchor member that selects RegNo and ParentRegID for the row whose RegID is the requested one. The recursive member joins InsMaster e where e.RegID equals the previous row's ParentRegID, but it projects e.regid as the first column. In a UNION ALL, columns line up by position, so that value lands under the RegNo name. The final select reads RegNo and ParentRegID, so only the first row carries a true registration number. Every ancestor row carries an internal ID under the RegNo label. The recursion itself is unaffected because it follows ParentRegID through e.RegID in the join, not through the projected first column.

The fix is to project e.RegNo in the recursive member so both halves of the union return the same kind of data. I keep the join on e.RegID and the final select as they are, since the walk up the chain is already correct. Whoever consumes this result probably compared or displayed these values, and that code still needs a look in case it was built around getting IDs back. A test should use a chain at least two levels deep where RegNo and RegID differ. It should check that every returned RegNo, including the ancestors', matches the stored registration number, and that each ParentRegID is unchanged.